The overtime month total line prints a malformed figure whenever the minutes do not divide into whole hours. For example, 90 minutes comes out as "1.5.30" instead of "1.30". Users read this total when applying, so it should show whole hours, then a dot and the leftover minutes.

In RangeCheckOvertimeBase the month total is built from `res`, the minutes applied so far. The code sets `totalHour As Double = res / 60` and then appends "." and `res Mod 60` when there is a remainder. The `/` operator is floating-point division, so 90 minutes yields 1.5. The remainder is then added after that, which gives "1.5.30". The format itself is clearly meant as whole hours plus leftover minutes. So the fix is to take the hours with integer division (`res \ 60`) and leave the rest of the string building alone. I could also have used Math.Floor or changed the variable's type, but integer division is the smallest change and keeps the Double declaration. The same expression appears in two methods of the class, and both need the change.

The test should seed the already-applied minutes and check the full TotalHourInfo text, including the name prefix and the two-digit month. I'll cover 90 minutes, expecting "1.30", and 120 minutes, expecting "2", so the whole-hour case without a dot stays pinned.